When a view model's window is shown on its own new thread, closing that window does not end the thread. Its message loop keeps running with nothing to show. Closing the window should stop that thread's dispatcher so the thread exits instead of lingering and leaking.

Right now ShowInNewThreadStartingPoint calls Show() and then Dispatcher.Run(). The comment says Run returns only when the dispatcher shuts down, and nothing here ever asks it to. So after the user closes the window, the thread stays blocked in its message loop. Whatever Show() creates is not held here as a window reference, so I can't just hook a variable. Instead I look through PresentationSource.CurrentSources for sources that belong to this thread, checked with CheckAccess, whose RootVisual is a Window. On each one's Closed event I call BeginInvokeShutdown at Background priority, so pending work drains before the loop ends.

The subscription has to happen after Show() and before Run(). The CheckAccess filter matters because CurrentSources may include windows owned by other threads, and touching those would throw. One edge case is a thread that owns several windows: the loop ends when the first of them closes, which probably needs a look. A test should show a window on a new thread, close it, and check that the thread ends.